In the MR303U reader class, the four calls that return a hex answer from the card or SAM (CPU reset, CPU APDU, PRO reset and PRO command) each repeat the same three steps. They check the dcrf32 return code, report a failure reason, and otherwise copy the response buffer into the caller's output string. This repetition makes the code harder to read, and any later fix to how answers are handled has to be made four times. The CPU region should be tidied so this pattern lives in one place. Behaviour, messages and public signatures must stay exactly as they are.

Today CPUReset, CPUAPDU, DCProResetHex and ProCommand each build a StringBuilder of 1024 characters and a Size byte, then call their dcrf32 function. Each one has the same tail. If the call does not return 0, it returns the result of Refused with its own reason text. Otherwise it writes Data.ToString() into the ByRef output and returns True. Only the function called, its arguments, the reason string and the name of the output parameter differ. In CPUAPDU the output is recData rather than ReturnData.

I want one private shared helper in the CPU region. It takes the return code, the buffer, the ByRef output, the ByRef message and the reason. When the code is nonzero it delegates to Refused. Otherwise it fills the output and returns True. Each public method then becomes a single Return of that helper, with the dcrf32 call passed inline as the code argument. VB evaluates arguments before the call, and the buffer is a reference type, so the native call has already filled Data by the time the helper reads it. It can be Shared because it touches neither Handle nor other instance state. It calls Refused the same way the existing methods do, which suggests Refused is shared as well, but I still need to confirm that before compiling.

I considered a bigger wrapper that takes a delegate for the native call and allocates the buffer itself. The calls differ in arity, though, and ProCommand also passes a timeout of 7. A lambda per call site would add noise without real gain. Passing the code in keeps each dcrf32 invocation visible and unchanged. SetCPU and ConfigTypeAB produce no data, so the existing OrElse Refused form already fits them and I leave them alone.

On edge cases, the output parameter must stay untouched on failure, exactly as now. This matters because callers may rely on a prior value. The reason strings must be carried over character for character. Size is still passed ByRef to the native calls and is still unused afterwards, as before. Public signatures do not change, so callers elsewhere need no edits. I should still search for any code that reflects on these methods or copies the old pattern, since it could reuse the helper.

A test with a stubbed or real reader should pin three things for each of the four methods. A zero code should give True with the buffer text in the output. A nonzero code should give False with the original reason in Message. On failure, the output parameter should keep its incoming value.